In the QueryOptimization code, TransformRow names its result `array`. That name says nothing about what the variable holds, and other storage files have the same problem with names like `result1`, `connection2` and `flag`. I want these locals renamed after what they hold so the row-mapping code is easier to read, with no change in behaviour.

TransformRow takes an index map and a source row and builds a new Object array of the same length as `indexes`. For each slot, it copies `dataRow[indexes[c]]` when the index is zero or greater, and writes DBNull.Value when it is negative. The local named `array` only restates its type. Calling it `transformedRow` matches the method name and sets it apart from `dataRow`. The same cleanup is going through the other storage files, with names like `wsRows`, `dbConnection` and `createNew`, so this method should follow suit.

This is a rename and nothing more. I keep the loop, the handling of negative indexes and the return value exactly as they are, and I don't touch FillRow's signature or logic. The variable is private to the method, so no caller is affected. Existing tests that check the mapping should still pass: copying by index and filling DBNull for negative indexes. If none exist, one small test that pins those two behaviours would guard the method against later edits.